Writing or deleting a Schliessanlage reports success even when the database call fails, and callers only notice by checking LastError. Both operations should return false when the database reports an error, so callers can trust the return value.

Right now SchreibeSchliessanlage issues daten.SchreibeKeySchliessanlage and returns true no matter what. LoescheSchliessanlage calls daten.LoescheKeySchliessanlage, ignores the outcome, and goes on to delete the assignments through DatenbankKeyZuordnung.LoescheZuordnungEinesSatzes. The comments even say that a failure is visible only through LastError. So writing a duplicate Bezeichnung with create set to true yields true while LastError.FehlerCode is 1025, and the existing test asserts exactly that.

I check LastError.FehlerCode right after each data-layer call and return false when it is non-zero. I keep LastError as the carrier of the detail rather than changing the data-layer signatures, since callers already read it. In the delete path the check has to come before the assignment cleanup, so a failed record delete leaves its Zuordnungen in place instead of orphaning the record's data. Both comments need updating to match. The test for the duplicate write should now expect false, with FehlerCode still 1025 and the count still one higher than before.